The serialization classes read the same leading boolean at the start of Deserialize, but each one names it differently: mode, allow, changed, isNetCopy. Each name hints at a different meaning, even though every one of these methods does the same thing. It rejects a true value with a FormatException and then passes the negated flag to every field read. A reader comparing these classes has to work out each time that the name means nothing extra. The goal is one neutral name for this flag in all of these Deserialize methods, so the shared pattern is obvious. Behaviour should not change.

In this file, Deserialize reads a native boolean into a local called mode and throws a FormatException unless it is false. Every field read in the switch then receives !(mode == true) as its argument, which is always true past the check. The comment above the check already says so. Sibling classes do the same thing with the local named allow, changed or isNetCopy, and their comments give the flag different meanings: a delta against earlier state, or a net copy. The name mode is vague, and the others claim more than the code checks. Nothing in these methods acts on what the flag means beyond rejecting true.

I am renaming the local to leadingFlag everywhere. The name only states where the flag sits, so it fits every class without claiming anything. I considered adopting one of the existing names, but each of them carries a meaning I can't confirm for every type. I also considered replacing the argument with a literal true, which would be a real simplification. I'm leaving that out so this stays a pure rename and each read keeps its current expression, for example !(leadingFlag == true), !leadingFlag or leadingFlag == false.

The comments that mention the variable need updating too, so they don't refer to a name that no longer exists. Further classes probably follow the same pattern and should get the same rename. Since behaviour is meant to stay identical, the tests should pin the existing behaviour down: a packet starting with true still throws FormatException, and a packet starting with false deserializes fields such as Name, Module and uUidInDoc to the same values as before.